Printing a loaded PDF through the print document it hands out has no test coverage. We need assurance that every print run yields exactly one printed page per PDF page, drawn scaled to the sheet. Reusing the same print document for a second print must start again from the first page, not carry on or come out empty.

Rendering to bitmaps is already tested, but the path through `CreatePrintDocument` is not. The print document probably keeps a page index across its print events. If that index is not reset when a new job begins, a second `Print()` on the same object would produce the wrong number of pages or blank ones. I still need to check how the page counter is reset before relying on it. A `PreviewPrintController` lets me capture the printed pages as images instead of printing them on paper, so the test can inspect them. I also need the `System.Drawing.Printing` import.

The test loops twice over the same print document, setting a fresh preview controller each time. Each run should give two preview pages, one per page of the test PDF. I avoid hard-coding sheet dimensions and take the scale as image width over 612 points. The square's centre, at (200, 200) in PDF coordinates, lands at (200, 592) from the top, so that pixel must be red and a corner pixel near (20, 20) must be white.